The list of banks offered at reception has no test. A center's reception should offer only that center's own banks that are marked to be shown in reception. Banks that are switched off, and banks that belong to an assistant rather than the center, should not appear. The toggle is already covered but the listing is not, so a regression in this filtering would go unnoticed. I want a test that pins it down.

ReceptionBankServiceTests currently covers only ToggleAsync. That test flips ShowInReception, reads it back through the context, and expects a BadRequestException for a foreign center. Nothing exercises GetReceptionBankAsync, which is the call the reception screen relies on. I want a test that builds one office and saves three banks in it: one shown, one hidden, and one shown but carrying an AssistantId of a freshly saved user. It then asks the service for the reception banks with a default BaseCenterDto. The result must be exactly one bank, named "Shown". That single check rules out leaking hidden banks and leaking assistant-owned banks. A local Bank factory keeps the three rows identical except for name, ShowInReception and AssistantId, so the only difference that can explain the result is the one under test.

The office needs its City, State and Organization chain so it saves. The scope comes from fixture.Scope with user 1 and the office id, so the service resolves the center from the scope and not from the DTO. Some of the entities probably live under VelraNo.Domain.Entities.RecentlyAdded, so that using is needed. Devices attached to banks are part of what the listing returns. For now I only assert on the bank set, and device contents can get their own check later. If the service filters differently, this test is where I will find out.